The category list screen calls the product-category web service on the UI thread while it builds its view, so the app freezes until the service responds and can trigger "not responding" on a slow network. The screen should appear immediately and fill the list when the data arrives.

Today `OnCreateView` calls `webConnetor.GetProductCategory()` synchronously. It deserializes the result into `categories`, swallows any exception, and then builds the `ArrayAdapter` from `categories.ConvertAll(c => c.Name)` before it returns the view. The network wait blocks the main thread for as long as the service takes. `OnCreateView` has to return a `View`, so I can't make it async. Instead I'll start an async lambda through `Activity.RunOnUiThread`. Because we're already on the UI thread, it runs right away up to its first await. The service call moves into `Task.Run`, and the continuation comes back on the UI thread, so setting `lvCategory.Adapter` stays legal there. The list view is found and the `ItemClick` handler is attached straight away, as now. The list starts empty and gets its adapter once the data is in.

The other list and detail fragments get the same treatment, so the pattern stays consistent. I should still check what `categories` holds when the call or the deserialization fails. A test should check that the view returns without waiting for the service, and that the adapter shows the category names once the service responds.